In the DbObjectHierarchy load path, the shared command gives up its connection only after the connection is unlocked. For a moment it still points at a connection that other code may already hold. The command should let go of the connection first. Separately, the node-state getter returns a cache state where a node state is expected and needs to return the right type.

Today the finally block calls ConnectionSupport.UnlockIDbConnection(conn, fatalError) and only then sets Command.Connection to null. Once the unlock runs, the connection probably goes back to shared use. Until the next line runs, the shared Command still refers to a connection it no longer owns. The comment says the aim is to keep the command from holding a connection it doesn't own, but the current order leaves a gap. I will set Command.Connection to null first and unlock afterwards, and reword the comment to say "before". Nulling the property probably cannot throw, so the unlock still runs on every path. The matching finally block in DbObjectManager's query code has the same ordering and gets the same swap. A test should check that by the time UnlockIDbConnection is entered, the command's Connection is already null, on both the success path and the fatal-error path.

In the object-state getter, the local state is a JallaRel.DbTools.CacheItemState that starts at 0 and is filled from GetObjectCacheState. The method returns it directly, but the hierarchy works with JallaRel.DbTools.Utils.NodeObjectState. I will cast it explicitly to NodeObjectState. That keeps the numeric value and assumes the two enums share values, which I should confirm. Non-IDbObject nodes still come back as 0.